When Ctrl+C is pressed in the manager's terminal, the web host child process dies as well on Mono/Linux. It should keep running so the manager can shut it down in order through CloseWebSite. Otherwise sites stop without a clean close.

Right now the host subscribes to Console.CancelKeyPress and sets e.Cancel = true. The comment already says the intent: Ctrl+C goes to the whole process group, and the manager is the one that should close this host through CloseWebSite. Under Mono, though, that managed handler does not reliably keep SIGINT from ending the child. Its handling depends on the console driver and the terminal state. So the host still exits before the manager can shut it down.

I'd rather ignore SIGINT at the OS level with Stdlib.signal(Signum.SIGINT, Stdlib.SIG_IGN) from Mono.Unix.Native. That way the kernel never delivers the signal, and no managed handler is involved. This needs the Mono.Posix reference, which still needs a look in the project file. It also ties the host to Unix. A test should send SIGINT to the process group and check that the host stays up until CloseWebSite is called.